Three problems with our Box2D-backed physics objects. First, when I move or rotate a body directly through its Position or Rotation property, its bounding data is not refreshed, so anything that depends on the bounds works with stale values until something else triggers a recalculation. Second, circle shapes get wrong texture coordinates for any radius other than 1, so textures look shifted on larger or smaller circles. Third, rebuilding render buffers, which happens on every texture change, leaks GPU memory. Teleported bodies should have correct bounds, circles should map a texture once across their full area, and GPU memory should stay stable.

The Position and Rotation setters call SetXForm on m_xBox2dBody, passing the current angle or position back in so the other value stays unchanged. Neither setter touches m_bCalculateBoundings, so the cached bounds keep describing the old transform. That flag probably drives a lazy recomputation somewhere else in the class, and I still need to check exactly where it is read. Setting it to true right after SetXForm is the least invasive fix. Recomputing the bounds eagerly inside the setter would duplicate whatever the lazy path already does, and it would cost extra work when several properties are set in a row.

For circles, each vertex is divided by the diameter, which gives values in -0.5..0.5. The code then subtracts radius * 0.5 and negates the result. That shift is only correct when the radius is 1. For radius 2 it subtracts 1, which pushes the coordinates outside 0..1 and makes the texture wrap or clamp. The shift belongs in the normalized space, so it should be a constant 0.5. After that, U and V run over 0..1 for any radius, and the point (r,0) maps to U = -(0.5 - 0.5) = 0. I will rewrite the comment so it describes this correctly instead of tying it to a radius of 1.

The buffer rebuild allocates a new VertexBuffer and IndexBuffer on every call, including every texture change, and simply overwrites the fields. The old buffers hold GPU resources until finalization, if they are ever released at all. Disposing the previous ones just before allocating replacements fixes the leak. I will use null-conditional calls so the first build, when the fields are still null, does not throw. I am keeping the allocate-per-call approach rather than reusing buffers when the sizes match. Reuse would need size tracking, and the vertex count can change with the shape. Anything else that caches these buffer references would be left pointing at disposed objects, so that is worth a quick search.

Tests should cover three things. Setting Position or Rotation on a body should produce updated bounds at the next read. A circle with a radius other than 1 should produce texture coordinates inside 0..1, with (r,0) giving U = 0. Repeated texture changes should dispose the previous buffers exactly once each and leave the current ones valid.